The box and view type enumerations used throughout Beaver have had their members renamed. This file still refers to the old names: `eViewTypes.XY` where it saves the child view name, and `eBoxTypes.box` where it builds part boxes. As a result it no longer lines up with the rest of the project and probably will not build.

The file should use the current member names with no change in behaviour. The saved child view should still be recorded as the plan view. Part boxes should still be created and added to the model cache's box collection exactly as before.

Right now this file does two things with these enums. When the open child views are saved, it builds a `ChildViewName` with `eViewTypes.XY`. In four places, when `partBox` is not null, it calls `CreateBoxElement` with `eBoxTypes.box`, an empty `VecXYZ` and the default border thickness, then adds the result to `D3DModelCache.boxCollection`. Other files are being moved to new member names at the same time (`BOX_FACE`, `BOX_CUBE`, `BOX_CROSS`, `SingleComponent` and so on), so the enum definitions have probably been renamed. Any remaining reference to `XY` or `box` would break the build.

The fix is only to point each call at the renamed member. The view type becomes `Plan_Plan`, which is the plan/XY view. The box type becomes `boundingboxpgon`, the plain bounding-box variant used for part boxes. I am not adding aliases or a compatibility layer, because every other caller is moving to the new names directly.

All four part-box sites share the same null guard and the same add to the collection, so they get the identical replacement. One thing needs a look: elsewhere the old `box` maps to `BOX_CUBE` when tagging the group selection cube. I still need to confirm that `boundingboxpgon` produces the same geometry for part boxes and that nothing downstream switches on the type expecting the cube value.

The caption parsing next to the view-name code stays as it is: a caption without ':' still throws and the error is logged. A check should pin down three things. The project compiles. A saved child view round-trips as the plan view type. Selecting parts still fills `boxCollection` with one box per non-null `partBox`, drawn with the configured border thickness.